A player in a skin only gets the in-battle potion button if a potion count for that skin is kept in their stock, and each use draws that count down. We want the potion to come with the skin itself. Any player whose main character wears a skin (btSkin above 0) should see the potion button once play starts and be able to use it, without holding a separate potion. The battle test should follow this. It should stop seeding a potion into the user's stock and stop checking a remaining count, while still checking the heal and that the button then hides.

Today the item manager turns on btt_potion at the start of play only when btSkin is above 0 and pUserInfo.CheckPotion(btSkin) passes. Using the potion checks CheckPotion again and then calls UsePotion to decrement dicHavePotion. So the battle test's pSkin step writes dicHavePotion[1] = 1 next to setting btSkin to 1, and after the press it logs "left" plus the remaining count, expecting "left 0". Once the potion belongs to the skin, neither the check nor the decrement happens, so the seeded entry does nothing and the "left" value says nothing about the feature.

In the test I keep pSkin setting btSkin = 1 and drop the dictionary write. I also change its comment to say the potion comes with the skin. The potion log line loses the "left" segment but keeps the HP before/after and "shown". The regex becomes "^potion [0-9.]+->[0-9.]+ shown False$". I could leave the dictionary read in as a harmless diagnostic, but it would still index dicHavePotion[1]. If nothing seeds that key any more, the lookup would probably throw, so dropping it is cleaner.

The heal assertion parses arrLog[5] by splitting on spaces and "->". With "left N" gone, the token after "->" is still the after-HP followed by a space, so both parses stay valid. The test should still pin down three things. The heal must be min(before + 90, 300), which is 30% of 300. Pressing the button must hide it ("shown False"). The log count must stay at 7. Only one use per battle is still enforced in the item manager through btUsePotionCount, and the hidden button reflects that.